An unqualified call to GetAnyBoolean inside a class method does not reach the module's shared helper. Because the helper is an extension on Object, the call binds as Me.GetAnyBoolean and passes the form or object itself instead of the intended value. That gives wrong results. Plain calls should reach the helper directly, and the text.GetAnyBoolean() call style should keep working on strings.

Today GetAnyBoolean in modStandardUtils takes its value As Object and carries the Extension attribute. Every type is an Object, so inside any class a bare GetAnyBoolean(x) can be read as the extension called on Me. The compiler binds it that way, and the instance itself ends up in the value slot. The flag string is shifted into defaultValue or the overload fails to resolve. That silently turns stored flags into the wrong Boolean, for example in wizard pages that read saved settings.

I'll remove the Extension attribute from the Object version, so an unqualified call resolves to the ordinary module function. The extension syntax callers probably use on text still needs a home. I'll add a String overload marked as an extension that casts with CObj and forwards to the Object version. This keeps one set of parsing rules. An instance call inside a class still cannot bind to it, because Me is not a String. I still need to check whether any callers use the extension form on non-string values. A test should cover two things: inside a class, GetAnyBoolean("YES") returns True, and "n".GetAnyBoolean(True) returns False.